Updating a SWMM hydraulic model from a zip archive behaves badly when the update fails. An archive without an .inp file throws a bare exception instead of the usual "not updated" failure. A file that is refused later in the update still replaces the model's stored input bytes, so they no longer match the model. A filtered model refused for missing node or link lists leaves the extracted files on disk. The calculation options are not refreshed on update either. A failed update should leave the model as it was and clean up after itself, as the hydrologic update should.

Today the update extracts the archive and then calls First on the file list to find the .inp file, outside the try block. When there is none, the InvalidOperationException reaches the caller without the NoUpdated wrapping that every failure inside the try gets. Inside the try, FileContent is set from File.ReadAllBytes before ProjectReader.Read and before the Update* calls. Any later failure, such as a parse error or a conversion problem, leaves the in-memory model holding the new bytes while its nodes and links are unchanged. The filter check (FilterApplied with neither node.csv nor link.csv) also throws before the try, so whatever cleanup the try normally brings never runs and the extracted files stay behind.

I'll move the .inp lookup to the top of the try so a missing file is refused like any other failure. I'll assign FileContent only after UpdateOthers, UpdateNodes, UpdateLinks and a new UpdateOptions call have succeeded. The filter check has to stay before the try, because its NotSupportedException is meant to reach the caller unwrapped. Moving it inside would change the exception callers see. So it stays where it is and deletes the extracted files itself before throwing. Keeping the unwrapped contract this way is less disruptive than restructuring the whole try. I still need to check that the finally or catch of this method really deletes the files on the other paths.

The hydrologic update has the same problems. Its .inp lookup and byte read are outside the try, FileContent is set before parsing, and its finally deletes only the .inp file. It gets the same fixes. The lookup and read move into the try, FileContent is assigned after UpdateOptions, and every extracted file is deleted in the finally.

Tests should cover four cases. An archive without an .inp file should produce the wrapped NoUpdated failure for both model types. A file that fails during parsing or updating should leave FileContent equal to its previous bytes. A filtered hydraulic model updated without node.csv or link.csv should still throw NotSupportedException with FiltersNotFound, and no extracted files should remain. A successful hydraulic update should now apply the options and store the new bytes.